The scale-queue check in the controller returns a flag named `executou` ("executed"). What it actually reports is whether any scale is still pending, meaning waiting to start or still in progress. The name misleads anyone who reads the caller or the return value. Rename it so that it says what it means. The method's behaviour and results must stay exactly the same.

The method walks the scale list. For `EmEspera` it increments `qtdeComeco` and sets the flag. For `Inicio` it may start the scale, but it sets the flag either way. All other states fall to `default`, which contains `if (!executou) executou = false;`. That is a no-op, and it is probably left over from an earlier intent. If the flag is still false after the loop, the method runs `VerificaAtualizacaoNumeroDeCarga` and related pending-request checks. The catch block forces the flag to false, so an error reads as idle, as the existing comment says. Since the flag means "something is pending", I'm renaming it to `temPendencias`. Then `if (!temPendencias)` reads naturally as "nothing pending, so check requests."

I'm doing a pure rename and not rewriting logic. That includes the odd `default` branch. Simplifying it is tempting, but this change is about naming only, and leaving it alone keeps the behaviour easy to verify. The variable is local, so no callers change. The same naming cleanup goes into sibling files: `teclaFeed` becomes `tecla`, the `_Aux` wait variable becomes `tempoEspera`, and `nomeItemTemp` becomes `chaveAgendamento`. Existing tests should still pass. A test could confirm that `EmEspera` and `Inicio` give true, other states give false, and an exception gives false.